The insurance fields on the K_RodzinaNowa family record are being renamed from the old DRAMERO/Dramero naming to ZUS naming: CzyUbezpZUS, DataOdZUS and DataDoZus. The browse form in ZENRIVAN.iBrows_170_226 still uses the old names for its three column-header labels, so it no longer matches the rest of the project. The form should build and open as before, using ZUS-based member names. The headers should keep their current position, size, font and order, so users see no change in the grid header.

Right now the form's setup code creates three KMPRuntime.UI.WideLabel instances. They are LabelCzyUbezpDRAMERO, LabelDataOdDRAMERO and LabelDataDoDramero, placed as column headers at x positions 3085, 3170 and 3251 on row 3. They are 75, 64 and 60 pixels wide, use an 8pt Microsoft Sans Serif font on a ButtonFace background, and are added to Controls after the Niepelnospr labels. Each one carries a Name string and a Text caption that repeat the old Dramero spelling.

The need comes from the wider rename. The table class behind K_RodzinaNowa is moving its accessors to CzyUbezpZUS, DataOdZUS and DataDoZus. Other forms that use the same record, such as the import and browse tasks for 251_286, are renaming their labels and editors to match. If this form keeps the DRAMERO member names, it becomes the one place still using the retired terms. It probably also stops compiling once the field declarations elsewhere in this form class are renamed. Those declarations and any code-behind that touches these labels still need a look so that everything moves together.

I rename the three members to LabelCzyUbezpZUS, LabelDataOdZUS and LabelDataDoZus. The change covers the constructor-style instantiation, the property setup block with its comment headers, and the Controls.Add calls. The mixed casing is deliberate. LabelDataDoZus and LabelDataOdZUS follow the casing of the table members DataDoZus and DataOdZUS, as the other renamed forms already do. Normalising the casing here alone would make this form inconsistent with the rest of the code and harder to search.

I could instead rewrite everything that mentions Dramero, including the Name values and the Text captions. I leave those two strings exactly as they are in this step. Name is a runtime string, and something may look controls up by it. The captions are what users read, and changing them is a separate decision about wording rather than part of a code-level rename. Whether both strings should follow the new naming later is worth raising. For now the form's behaviour and appearance stay identical, and only the C# identifiers change.

Nothing else in these blocks changes. The Location, Size, Font, colours, AllowBreak, TabIndex 0 and TabStop false all stay the same. The order of the Controls.Add calls also stays as it is, with CzyUbezp, then DataOd, then DataDo, then DataDokZglosz. The one thing to watch is that every reference in this file moves together. A single leftover DRAMERO identifier would fail the build. A mismatch between the field declaration and the designer code would also fail the build before Controls.Add ever runs. I also check that the comment markers name the new identifiers so the setup code stays readable.

A test should check three things. The project should build with no remaining references to the old label identifiers in this form. When the browse form opens, the three labels should appear at the same coordinates and sizes as before. Their Name and Text should be unchanged, so the visible header row looks the same. It is also worth opening the form with data bound to K_RodzinaNowa, to confirm that the columns under these headers still fill through the renamed table accessors.